The registration-return wizard has no database test. The current database tests cover titles, CNAB return lines and the company row with its logo, and the return wizard needs the same setup. That setup is a client with its address, a company row with certificate and logo, and a CNAB 240 return line for Banco do Brasil. Today the helpers that build it are private to one test class. A new test class for the wizard should be able to reuse them rather than copy them, so that both suites build their data the same way.

In the title database tests, NovoCliente and Linha are private static helpers. NovoCliente adds a client and writes its address row in SQL, because EF6 binds the geography column only through Microsoft.SqlServer.Types. Linha builds a 240-column Banco do Brasil return line and drops fields in at their positions. The company logo is a white 1x1 PNG written as an inline base64 literal in the one company setup that needs it. A return-wizard test class needs the same client, company and logo setup, and probably return lines too. Copying the address SQL workaround and the PNG literal into a second class would let the two drift apart.

I will make NovoCliente and Linha internal static. I will lift the PNG into an internal const string named LogoBranco on the same class and keep its comment next to it. The existing company setup will then call Convert.FromBase64String(LogoBranco), so this class behaves exactly as it does now. I could move the helpers into a shared fixture or base class instead, but that means a larger move for a small gain. Internal visibility keeps them in the test assembly and lets the other class call them as TitulosDbTests.NovoCliente and TitulosDbTests.LogoBranco. The const has to stay a string because a byte array cannot be a const, so each caller decodes it.

The new wizard tests change settings such as Url_NFSeGateway on the program's shared Settings.Default. They also expect to read the first company row on their own database. That is why the new file turns off test parallelization at assembly level. The existing tests in this class should still pass unchanged and now run one at a time. The new test should show that the shared client helper and logo give a company row the wizard accepts, and that the titles come back registered.